The print-handling program's classes still live under the MelvoNia.iObsluga_wydruk_NOWA_PR namespace. The rest of the application is addressed under EMat, and this program already references EMat.AllPrograms.IiCentr. The two do not line up, and the sharing dialog that Link_CREATE belongs to is expected under EMat. All classes should move to EMat.iObsluga_wydruk_NOWA_PR consistently so the program builds and resolves as one unit.

Link_CREATE is declared in MelvoNia.iObsluga_wydruk_NOWA_PR. Its constructor takes a fully qualified MelvoNia…F9 parent, and its static Provide builds a fully qualified MelvoNia…Link_CREATE. Every sibling class does the same: SHIFTPlusF4, ShiftPlusF6, Aktual_BAZY and Pob_DOS_AK all spell out MelvoNia in constructor parameters, fields, Provide factories and calls such as Usun_ZNAK.Provide. The F9 dialog that Link_CREATE names as its parent sits in EMat.iObsluga_wydruk_NOWA_PR. With that split, the fully qualified references will not resolve.

I could add a using alias or leave MelvoNia and import EMat. That would keep two roots for one program and leave the explicit qualifications inconsistent. A uniform rename of the namespace declaration and every fully qualified reference is simpler. It has to cover this file, the other task classes, and the report helper classes such as Report_Pob_DOS_AK_Odczyt_danych_o_pliku_DOS. Anything that finds types by namespace string, such as reflection, registration or resources, probably still needs a look. The behaviour of the code does not change. A build check should confirm that no MelvoNia reference remains and that F9 → Link_CREATE.Provide resolves.